Closing a project can fail when a resource row other than the first is focused in the localization grid. The focus-change handling seems to run against a view that is already being torn down. Closing should always finish cleanly, whatever row is focused, and a test should guard this.

When the localization control is disposed, the current code first removes `_localizationControl` from `_baseControl.Controls` and only then unsubscribes `_localizationControl_FocusedLocaleItemChanged`. Taking the control out of its parent probably moves or resets grid focus, so `FocusedLocaleItemChanged` can still fire. Our handler then reacts to a view that is half gone. The fix is to unsubscribe first and remove the control afterwards. Guarding inside the handler would also work, but it spreads teardown knowledge into event code. Detaching before any structural change is the clearer rule, and disposal and nulling stay where they are.

The existing project test closes the project right after the tree checks, with nothing focused in the grid, so it never hits this path. Before `CloseProject`, I select the root node of `treeView`. Then I reach the private `_localizationControl` and its `gridView` through `TestFiles.Get`, set `FocusedRowHandle` to 2, and pump `Application.DoEvents()` so focus really settles. This assumes the root node shows at least three rows, which I still need to confirm. The test should pin down that close and `form.Close()` finish without throwing in that state.